The length-value class in the HTML parser's converter keeps its "this value was written as *" state in a private boolean named `sj`. The name says nothing about what the field means, so every reader has to work it out from where it is set. The field should have a self-describing name so the class is easier to maintain, with no change in behaviour.

The private boolean `sj` is set to true whenever the parsed string equals "*". In that case the code also sets type to REALTIVE and value to 1. That happens in both parsing paths. The constructor path copies the flag from the parsed result, `isAsterisk()` returns it, and the equality check compares it. So the field plainly means "written as an asterisk". The public accessor is already called `isAsterisk()`, so renaming the field to `asterisk` makes it match the accessor. That is better than leaving the field alone and adding a comment.

Because the field is private, only this class can touch it. Every use has to be renamed together: the declaration, the copy from `parse` in the constructor path, the two places that set it on "*", the return in `isAsterisk()`, and the comparison in the equality check. No public surface changes, so callers stay the same. I'm leaving the misspelt REALTIVE constant alone; it is out of scope. The existing tests should be enough: parsing "*" should still make `isAsterisk()` true with a relative type and value 1, and two values that differ only in the asterisk flag should still not be equal.